The MemType class, which describes a declared type in the script engine, exposes its type name through a field called `hxl`. Several other members across the codebase have similar opaque names. Anyone reading the data-access constructors, which resolve a record's class from the first generic argument, cannot tell what `.hxl` holds without digging into the parser. We want these members to have descriptive names so the code reads clearly. Every place that reads the type name needs to keep working exactly as it does today, with no change in behaviour.

In this file, each data-access entry point works out which class a list or collection holds in the same way. It takes `GetMemTypes()[0]` from the wrapper object (the ScriptArray). It wraps that element's `hxl` string in a `ClassIdentifier`. Then it either visits the identifier directly through the `ExecutionVisitor` and reads the `ClassConstructor` from `context.Result`, or it runs a `NewExpression` through the visitor and reads a `ClassObject` back. The paths are the update, the select and top-N queries, SelectAllRecords, CreateModel, SelectAll, SelectByKey, the paged searches, the key/where lookups and DeleteByKey. All of them depend only on that one string being the class name. The grammar confirms this: `memtype.hxl = Identifier36.Text` assigns the parsed type identifier to it.

The problem is readability, not correctness. `hxl` says nothing, so every reader of these constructors has to rediscover what it means. I am renaming the member on MemType to `TypeName`. Since I am touching MemType anyway, I am also renaming its sibling flag `hxm`, which is set in the class-or-interface type rule, to `IsClassOrInterfaceType`. Other members get the same treatment: the modifiers' `hya` becomes `ModifierFlags`, and the declarator's `ibo` becomes `SetType`. Here I only need to update the reads of the type name.

I am considering a few alternatives. I could keep `hxl` and add a `TypeName` property that forwards to it. That would leave two names for one value and postpone the cleanup, so I prefer a clean rename. I could also pull the repeated "resolve class from mem type" sequence into a helper in this file. The code clearly invites that, because the same three or four lines appear many times. But that would change structure alongside a rename and make review harder. I will keep this a pure rename and leave any refactor for later.

For edge cases: the rename has to be complete. Any leftover `.hxl` anywhere in the project will fail to compile. Because the compiler catches missed spots, I am relying on a full build, not a text search alone. Some call sites pass the value to `Identifier` rather than `ClassIdentifier`. One place in the scripting layer reads the name after comparing the function name against resource keys. Another in the formula code compares the result of `GetParameterType()`. These all need the same mechanical update. Comments that mention `hxl` by name should change too, so they don't point to a member that no longer exists. The generated parser file references these members directly. Because the grammar's embedded actions produce that file, the grammar source probably needs the same renames, or the next regeneration will bring back the old names. I still need to check that.

Nothing in the logic changes. Index 0 is still the element used. Every visitor result is still read immediately after `Accept` or `Visit`, and the database provider lookups are untouched. Any code that reaches these members through reflection or serialization by name would be affected silently, so I should search for string occurrences of the old names as well.

For testing, I don't need new behaviour tests. The existing data-access scenarios should pass unchanged, and a build with zero references to the old names is the main check. A small regression test should cover this: parse a generic list declaration such as `List<T>` and confirm that its first mem type's `TypeName` equals the identifier text. Then run one select and one delete through these constructors and confirm the resolved table name matches the class. That confirms the renamed member still carries the class name from the parser to the database layer.